In the list export code, the local names `dx` and `ind` make the paragraph-indentation step hard to follow. `ind` in particular reads like an indentation value but actually holds the paragraph's properties. Rename them to say what they hold, without changing what gets exported.

In the list-item loop, each `Paragraph` block goes through `ConvertParagraph`, with the marker passed only for the first paragraph. The result is stored in `dx`. The code then gets its `ParagraphProperties`, prepending a new one if none exists, and stores that in `ind`. It sets `Indentation` on it: the left indent is the list's margin plus padding plus the paragraph's left margin, converted with `TwipsPerDip`, and the hanging indent is "360". Finally it appends the paragraph to `target`. The problem is only naming. `ind.Indentation = ...` looks like an indentation assigned to itself, and `dx` says nothing.

I'll rename them to `docxParagraph` and `props`. I'll keep the get-or-prepend logic, the indent arithmetic and the comment exactly as they are. Both variables live only inside this block, so nothing else has to change. Existing list-export tests should still pass with identical indentation and hanging values. No new test is needed.